On the Bemessung result page, the material finish line drawn on screen or in print is incomplete for two finishes. When the calculation uses electro-polished or satin-polished material, the line ends with the bare "material finish :" label and names no finish. The published result strings already name all six finishes. The displayed page should name the finish for every supported option, so that what users see matches what gets published and the printed result fully states the material finish.

In the drawing routine, the `MatQualitaet` string starts with the `frmResult_cdcMaterialAusfuehrung` label followed by " :  ". A finish name is appended only when `.MatAusfuehrung` is walzblank, feuerverzinkt, poliert or handpoliert. For `enMaterialAusfuehrung.elektropoliert` or `satinpoliert` nothing is appended, so the label stands alone. The existing comment says so openly. The later block that builds the published rows (`GetResultsStrings`, per that comment) handles all six finishes, so the two outputs disagree for those two finishes.

The smallest fix is two more `If` lines in the same pattern, appending `frmResult_cdcMatAusfuehrung_ep` and `frmResult_cdcMatAusfuehrung_sp`. Those should probably be the same resource strings the results block uses, which I still need to confirm. I could refactor both blocks to share one helper that maps the enum to text. That would stop future drift, but it touches more code than this fix needs, and keeping the existing style keeps the change easy to review. Once the two cases are covered, both stale comments describing the mismatch become untrue, so they go.

If the enum has values beyond these six, or `MatAusfuehrung` can be unset, the bare label still appears, as it does today. A test should render or inspect the drawn finish line for each of the six values. It should check that each line ends with the matching localized text and equals the corresponding published row.